On the R902 (MT100 behind an A7 board), reading `SupportedProtocols` fails: callers expect a `TagProtocol[]`, but the reader returns a single protocol value, so the cast throws. Embedded-data inventory on the user bank is also untested where one tag's bank is shorter than the requested words. Both need tests in the R902 suite so these behaviours stay correct.

The R902 reader registers `SupportedProtocols` as a `Reader.Setting` of type `TagProtocol[]`, but its default value is the bare `TagProtocol.GEN2`. `ParamGet` hands that back unchanged, so casting to `TagProtocol[]` fails. The fix is to make the stored value a one-element array holding GEN2, not to loosen the declared type, because other reader types probably expose the same setting as an array. In the existing end-of-test block, I'll assert that `ParamGet("SupportedProtocols")` cast to `TagProtocol[]` equals exactly `{ GEN2 }`.

For embedded reads I'll extend `EmbeddedDataAndSingleTagInventoryByInventoryMode`. The simulator starts with a user bank passed via `--user`: 20 words whose values run from 0 to 0x13. After the TID check, I'll set `EmbededCmdOfInventory` to the USER bank at word 16 with length 4. Since the expected data is words 16 and 17, the length is probably counted in bytes. Per the simulator setup, tag C's bank holds those words but tag A's 16-word bank does not. The test should pin two things: both tags are still reported in the order C, A, and tag C's `EbdData` is 0,16,0,17. I won't assert anything about tag A's data, because the failed read's exact shape isn't something I want to freeze. Afterwards, `EmbededCmdOfInventory` is reset to null as before, so the inventory-mode part of the test is unaffected.